The underground cable test only covers the case where one roll reaches all the way to the box and runs out on the final click. It never checks the case where a roll is used up partway, in the hole, and the player picks up a second roll to finish the run. Please cover that case so that continuing a cable with a fresh roll is protected against regressions.

Right now the underground cable test spawns one UndergroundCableItem with a value of 1f and a maxRange of 4f. It clicks the pole start spot and a few points in the hole, and only then clicks the UndergroundCableEndingSpot. A comment says the roll runs out on the click at the box. So the path where a roll empties mid-run is never tested: the item should vanish from the hand while the master cable stays in place with its segments so far. The path where a second roll resumes that same cable is never tested either. Those paths are the fragile ones, so the test should reach them.

I'll give the first roll 0.5f and update the opening tutorial assertion to match. After the two clicks in the hole, I'll assert that Inventory.SpawnedItem is null and that the WireMasterCable already has 2 cableSegments. Then I spawn a second roll of 0.3f, click the last hole point again to resume, and click the target. The final checks stay as they are: the target is taken, the hand is empty, there are 3 segments, and the state is "Working". Together they show that the resumed cable joins the existing master rather than starting a new one. I'm assuming 0.3f is enough to cover the last stretch and still run out at the box. That depends on how length is used per segment, which I should double-check.